The type holding a link's start and end arrow styles has opaque names, hMdF.IMdL with fields rMdT and nMdj. Anyone reading the line-end rendering or the arrow picker code has to guess which field is which end. It should read clearly as an arrow pair with a start and an end.

Today the converter in this file checks values against hMdF.IMdL, and YAqv builds a qOZB.iOZi dictionary from it. The field rMdT goes under the first key and nMdj under the second. Elsewhere, the stroke builders in QMVN and yMIZ test rMdT and nMdj to decide whether to draw caps. The Jfw picker creates pairs with the start style first and the end second. So rMdT is the start and nMdj is the end, and nothing in the names says so. I'll rename the type to LinkStyles.ArrowPair with Start and End. That is a pure rename: same constructor order, same field meaning, same serialized keys. It is not a wrapper or alias, because a second name for the same thing would keep the confusion alive.

Every reference has to move together. That means the is-pattern, the typeof check in the generic reader, YAqv, the QMVN and yMIZ stroke code, the GeometryKey field, the HAiF marker field, the picker, and the ReK caller. Any remaining uses elsewhere still need checking. A round-trip test should confirm that Start and End map to the same keys as before, so saved styles still load with their ends in the right order.